In the annotation class, the internal QuadsBounds property throws if it is read before the public Quads collection has ever been accessed. Reading the quad bounds should work no matter which member is touched first, so callers are not forced into an access order.

Right now Quads lazily creates the quad collection through the `??=` on the quads field, building a PdfQuadCollection over the QuadPoints array provider. QuadsBounds, however, reads quads.Bounds straight off the backing field. If nothing has read Quads yet, that field is still null, and QuadsBounds fails with a null dereference. The doc comment even records this dependency on access order.

The simplest fix is to make QuadsBounds go through the Quads property. That way the same lazy initialization runs no matter which member is used first. Quads is typed as PdfCollection<PdfQuad>, so I cast to PdfQuadCollection to reach Bounds. The cast holds because Quads only ever assigns a PdfQuadCollection. Duplicating the `??=` inside QuadsBounds would also work, but it would split the construction across two places. I also update the comment so it no longer describes the failure. A test should build a fresh annotation, read QuadsBounds first, and check that it returns bounds without throwing.